After a round is decided, later events keep deciding it again. A death or a player leaving after the end fires EndGame once more and swaps the win text and song, e.g. "No winner" after a real winner. Each round should be decided once only.

Today EndGame is a buffered RPC that shows the result and starts the next round's coroutine. CheckQuickPlayEndGame and CheckAnimalBrawlEndGame re-count the animals and humans whenever they run. So a kill that lands after the result, or the last brawler dying, produces a second or third EndGame, overwriting GameWinText and the song. The network manager's curAnimals check does the same when a player leaves mid-round. I'll set a gameOver flag on the GameManager at the start of EndGame, so every client that receives the RPC records that the round is over. Both check methods then return early when it is set. This is simpler than tracking which deaths happened before the result. The flag presumably has to be cleared when the next round starts. That reset and the field itself need a look wherever rounds begin.

The network manager must honour the flag too. When one animal is left and inGame is 1, it should send EndGame only if the game isn't already over. Its else branch, which updates the brawl lobby and checks the countdown, should run only when inGame is 0. Otherwise a finished-but-still-inGame round would drop into lobby logic.

Tests should pin down several cases. After a quickplay human win, one more kill leaves a single EndGame and the HumanWinSong. Simultaneous deaths in a fresh round give exactly one "Animals" result. In the brawl, a late kill or a leave after the winner sends nothing further.